In OneLine mode the tower range outline is missing edges along part of the grid boundary. The cells on those border sides have no neighbour to draw the shared edge, so the outline is left open. The outline should be closed on every side while still drawing each interior edge only once.

Right now, when OneLine is set, checkSize is cut to 3. Each cell then only looks at the first three entries of CheckXeven/CheckYeven. The idea is that the other three edges belong to neighbouring cells, which check them from their own side. That holds inside the grid. At the boundary, though, the neighbour that would own those edges is outside the grid and does not exist. So edges in directions 3 to 5 are never drawn on the border cells, and the outline has gaps.

I'll keep the loop over all of checkX.Length and skip an index of 3 or more only when the neighbour coordinate is inside the grid (0 ≤ x < width, 0 ≤ y < height). Out-of-range neighbours then fall through to the existing boundary test and get drawn. Interior edges are still drawn once each.

A test should build a OneLine outline for a grid touching all four boundaries and check that the outline is closed with no edge drawn twice. The odd-row offset arrays probably need the same check.